Deleting an instance currently drops specialization pairs whose key or value merely equals the deleted ID, whichever entity the instance belongs to. Only pairs that actually refer to the deleted instance should go, so that deleting unrelated instances leaves intact links alone.

The Specialized dictionary maps a sub instance ID (the key) to a super instance ID (the value). In OnDeleteInstanceEvent every pair is checked, and it is queued for removal if either its key or its value equals diEvent.ID. The entity that owns the deleted instance is ignored. If IDs are only unique within one entity, which seems likely, three kinds of deletion wrongly remove a pair: deleting a super instance whose ID matches some sub key, deleting a sub instance whose ID matches some super value, and deleting an instance of an unrelated entity that happens to share an ID.

I will tie each side to its entity. The value is matched only when the deleted entity's name equals SuperEntity, and the key only when it equals SubEntity. This uses ent, which the method already resolves. I keep the collect-then-delete loop because the dictionary cannot change while it is being enumerated. When SuperEntity and SubEntity are the same entity, both checks still apply, so pairs are removed on either side as before.

Tests should cover:
- deleting a super instance removes exactly the pairs whose value matches its ID,
- deleting a sub instance removes the pair keyed by its ID,
- a matching ID from the other side or from an unrelated entity leaves every pair in place.